Closing and reopening shared databases through the manager misbehaves under concurrent use. A database can be closed while another thread is opening it, or while a caller that reopened it for writing still holds it. ClearRunning can fail partway with a "collection was modified" error, and it leaves databases with more than one holder open. Closing must be consistent with opening, so the running-database table and the reference counts stay correct across threads. A reopened writable database must stay open until every holder, old and new, has let go. ClearRunning must close everything.

The manager keeps a RunningDatabases table keyed by full path. The create, load and reopen paths run under lock(sync) and hand out a RunningDatabase wrapper whose refCount is bumped with IncRefCount. Closing goes through DecRefCount. It decrements with no lock, and at zero it calls base.Close, which raises OnClosed. database_OnClosed then walks the table and removes the entry, also with no lock. So a close on one thread can change the dictionary while another thread is inside the locked open path, or two decrements can race and both see or miss zero.

I want the decrement and the table removal under the same monitor the open paths use. Each wrapper should take the manager's sync object, set in every place a wrapper is registered, and DecRefCount should lock on that, falling back to the wrapper itself when nothing is set. A separate per-wrapper lock would look natural, but it invites lock-order trouble. Opening holds sync and then touches the wrapper, while closing would hold the wrapper's lock and then take sync in database_OnClosed. With one shared monitor the nested acquisition in database_OnClosed is simply reentrant on the same thread. I still lock inside database_OnClosed as well, because OnClosed may probably fire from paths other than DecRefCount.

The reopen-as-writable path calls InternalRtlUpdate so that holders of the old wrapper reach the new instance par, but par only gets one reference, for the new caller. When the old holders drop their wrapper, that release can probably close par under the new caller. par needs one extra reference that stands for the old wrapper and is released when the old wrapper's own count reaches zero. I should check that InternalRtlUpdate and the old wrapper's close really do release exactly that one reference.

ClearRunning iterates RunningDatabases.Values directly while Close removes entries through OnClosed, and it closes only once. I will iterate over a snapshot list and call Close until RefCount drops to zero. That assumes Close probably always decrements, or the loop never ends, so I need to confirm it. Tests should cover concurrent open and close of one path, ClearRunning with several holders on several databases, and a writable reopen where the old holders close first and the new holder still finds the database open.